Paging in the DAL's FindAsPage overloads ignores the caller's requested sort. The default `_id` descending key is always placed first, so ordering by a field like Name only breaks ties between equal `_id` values, which changes nothing. The query overload also drops the `fields` projection and returns full documents. Callers need their sort keys and projection honoured, with `_id` descending used only when no order is given.

In the Eng_mtcache FindAsPage methods, the SortByDocument starts as `{ "_id", -1 }`, and any caller keys are appended after it. The `_id` values are unique, so that leading key fixes the order completely and the caller's keys never take effect. The comments even say so. I want the caller's keys to replace the default instead. The simplest way is to keep the default construction and drop `_id` from the document once I know the orderby dictionary is non-empty, then add the caller's keys. If a caller passes `_id` itself, it is simply re-added with their direction. A null or empty orderby keeps `_id` descending.

The IMongoQuery overload also calls `dal.FindAsPage` without `fields`, so the projection is silently lost. I'll forward `fields` there. Other entity DALs repeat the same pattern with `_id` or CreateDate and need the identical fix, and their stale comments need updating. Tests should check that `{"Name", 1}` sorts primarily by Name, that no orderby still gives `_id` descending, and that a projection limits the returned fields.